Modal dialog results are checked against a bare literal 1 everywhere, in the barcode controller and across many other controls. Readers have to know that 1 means the user confirmed, and comments keep repeating "only a result of 1 (confirmed)". The confirm checks should read as a named OK result, with behaviour unchanged, so the intent is obvious and consistent.

Today the barcode controller compares the return value of DoModal with 1 in three places: after the new-barcode window, after the edit window, and after the password prompt that guards batch deletes. When the result is 1 it refreshes `#goods_barcode_info`, rebinds the edited row through `goods.Barcode.getByRecId`, or takes `tp.Value` as the password. Any other result skips that step, and in the batch case it returns without deleting. The same magic number appears in many other controls, sometimes with `==` and sometimes with `!=`. Some of them carry comments written only to explain what 1 means.

I'll replace the literal with a named IDOK constant. I'm assuming it is reachable from the control base class. If it isn't declared there yet, that still needs a look, and its value must be exactly 1 or every check flips. I'm keeping each comparison's direction as it is, with `==` and `!=` exactly as written, so the change is purely cosmetic. Some comments still say "returns 1" and should probably be reworded later. A test should confirm that a confirmed dialog still triggers the refresh or delete and that a cancel still returns early.